Scrip quote data is carried in two separate types: the broadcast ScripDetails from BroadcastReceiver and a front-end copy in CommonFrontEnd.Model. Having both forces conversions and splits the codebase. Order entry, touchline and related screens should all work with the broadcast ScripDetails type alone.

Right now this order view model looks up a BroadcastReceiver.ScripDetails from objScripDetailsConDict. If there is no entry it falls back to an empty instance. It passes that to MainWindowVM.UpdateScripDataFromMemory and stores the result in a CommonFrontEnd.Model.ScripDetails local. I am changing UpdateScripDataFromMemory to return BroadcastReceiver.ScripDetails. Once it does, this local's declared type no longer matches, so it has to become BroadcastReceiver.ScripDetails too.

The null check after the call stays. The method's own comment says it returns null only when it catches an exception. I am changing the type at every place it is used rather than adding an adapter, because an adapter would keep the duplicate type alive. The same type change is needed in the static Action callbacks (CPCodeChanged, LTPValueForSplitInstruction, the other static Action), in UpdateTouchlineValue, in the option chain handlers, and in the touchline code. The remaining references in files I haven't touched still need a look.

A test should pin down three things. The fields copied into the result must match what the model version held. A missing dictionary entry must still give a non-null, empty object. The precision-based formatting here must not change.